When a V7 scene holds a virtuose record of the older layout, where the base frame is stored as doubles, loading it silently loses that base frame. The component keeps whatever frame it had, while the address after it loads fine. The stored base frame should be restored so that scenes saved in the old layout come back as they were saved.

Both deserialize paths for the virtuose component read the double-precision base frame into a local `frame`, which starts as a converted copy of `comp.baseFrame`. Nothing ever writes that local back to the component. The bytes are still consumed, so `comp.address` and everything after it land at the right offsets. The only symptom is that `baseFrame` keeps its previous value. The comment there even describes the discard as the intent, so it needs rewording along with the fix.

The smallest fix is to assign `frame` back to `comp.baseFrame` right after `xde_vector3d.deserialize`, in both places. The explicit cast that produced the copy suggests an assignment back from `Vector3d` also works, but I still need to check that it compiles. Deserializing straight into the field isn't possible, because the field's type differs from the vector3d reader's. A test should write a version 1 record with a distinctive frame and address inside a V7 file. It should then load the scene and assert that both the frame and the address come back, and that reading finishes.